The catalogue's root entry is identified throughout the tree view and the related forms by a bare literal 0, both as a dictionary key and as the tree node name "0". This magic number is scattered and easy to get wrong or let drift. Every place should refer to the root id through one shared definition, and behaviour must stay exactly the same.

Today the tree-filling code looks up the root entry with UnfilteredDict[0], both for the node text via GetDescriptionWithHotKey and for the Checked state. It names the catalogue node "0", and the check handler compares node.Name against "0" to decide whether to refresh the catalogue icon through UpdateCatalogueNodeImage. The same literal shows up elsewhere in root comparisons, in GetSubEntryIdsAllLevels calls and in the delete-catalogue enablement. I want all of these to use a named constant on Entry for the numeric id. For the node name I also want a string counterpart, Catalogue.DefaultIdAsString, so that the Name assignment and the comparison cannot disagree.

The string constant has to equal the text form of the numeric id. Code that looks up nodes by Name or parses it back to an int would probably break otherwise, and that still needs a look. The sibling tree builder and the editing, selection and main forms get the same replacement so no bare 0 is left. A test should confirm that the root node's Name still matches the root id and that toggling the root node's check still updates its image.